When a user clicks the route task editor button on the toolbar while a route is playing in the route player, the editor toggles on or off but playback keeps running. Clicking the button should stop any active route playback, so the editor and the player do not run at the same time.

Today the button's Click handler, RouteTaskEditorToolStripButtonCheckStateChanged, only flips Enabled. Start and Stop set the button's check state themselves. Nothing in this class touches the route player. Apart from the toolbar button it is handed, the class only reaches the rest of the application through _host, so it has no way to halt playback. I could have the editor find the player on its own, but that would tie it to the main window's internals. Instead I'll add StopRoutePlaying to the host interface, implement it in the main form, and call it from the click handler just before toggling Enabled.

The main form's implementation only calls Stop when _routePlayer is not null and is visible. That means clicking before a player has been created, or while it is hidden, does nothing extra. Every other implementer of the host interface probably needs the new member too, and that still needs a check. A test should pin down two things: a click calls StopRoutePlaying once and still toggles Enabled, and a click with no player created does not throw.